The item's reminder methods still call the event table's old reminder entry points, AddReminderEvent and RemoveReminderEvent. The event table has been reworked, and with it their names and the order of their parameters. Setting and clearing an actor's reminder on an item needs to keep working against the table as it is now.

Today SetReminderEvent(instant, actorCpt) forwards to Event.AddReminderEvent, passing the actor ID, the item ID, the instant, LoginActor.ID and HostCpt.ID. ClearReminderEvent(actorCpt) forwards to RemoveReminderEvent with the same IDs and no instant. The event table now offers SaveReminder and DeleteReminder instead. In both of them the host ID comes before the login actor's ID. The new Reminder helper in the item code calls SetReminderEvent and then refreshes DateReminder from GetEventDate, so this call site has to be right.

I'm changing only the forwarding calls and keeping both public method signatures, so nothing that calls them has to change. The real trap is argument order. Both the host and login values are IDs, probably of the same type, so a swapped pair would still compile and quietly store the wrong audit values. The parameterless ClearReminderEvent overload probably delegates here, but that still needs a look. A test should set a reminder for an actor and check the stored event row's actor, item, instant, host and login columns. It should then clear the reminder and confirm the row is gone and GetEventDate reports no reminder.